The auto-save tracking calls are inconsistent across view models. Each page names its arguments differently: dirty, hasChanges or isDirty; commit, save or saveAsync; tracks or properties; and pageName for the coordinator. This makes pages hard to read side by side. I want one consistent set of argument names everywhere.

In the profile form, the constructor builds the coordinator with pageName: "Profile". Both Track calls pass isDirty, but the callbacks go in as save: CommitProfileAsync and save: CommitCurrentScopeAsync. Elsewhere the same call passes dirty, hasChanges, commit, saveAsync or tracks. C# named arguments have to match the parameter names, so these spellings only compile if the coordinator's signatures accept them, probably through overloads or leftover names. I am settling on isDirty, commitAsync, properties and logCategory and using them on every page, instead of keeping aliases. A single name per role is what makes the pages comparable. The coordinator's own constructor and Track parameters need a look so they carry exactly these names.

Other callers need the same sweep: the device, store, employee, layout and visitor view models, plus any I have not opened yet. EmployeeViewModel passes "Employee" positionally, and that keeps working. Behaviour should not move apart from the layout editor's route, which goes from PageType.Form and HeaderMode.Contextual to PageType.EntityDetail and HeaderMode.InApp, since otherwise only names change. A test that builds each view model and confirms that edits still mark entries dirty and trigger commits would show nothing was lost. A clean compile already guards the names themselves.